When creating a game fails because the room name is already taken, players get no explanation. The join-fail prompt should appear with the cloud's error code, so they know the game couldn't be joined and can dismiss it and carry on.

When a create or join fails, the failure handler in NetworkManagerTorrinex reopens the START menu. It then passes the first entry of codeAndMsg to ConnectionOverlay's ShowJoinFailPrompt, unboxed with an (int) cast. The cloud probably delivers that code as a boxed short. In C#, unboxing a boxed short straight to int throws InvalidCastException, so the prompt is likely never reached. The player is left on the menu with no message. The fix is to unbox as (short), the type the value actually has, and let it widen to int when it is passed in. Converting through Convert.ToInt32 would also work, but it hides the real type, and the exact cast states the contract. The empty-array path, which shows -1, stays as it is.

The OnlineJobs test should pin this down. It registers a room named "taken" through PhotonNetwork.StandInAddRoom and then calls CreateRoom with the same name. After dismissing the earlier prompt and waiting, it should assert that JoinFailText reads "Could not join the game (32766)". That checks the code gets through the unboxing and into the text intact.